The circle-fill routine in the Util namespace is hard to read. It has a cryptically named row-offset variable and a loop that copies its end bound into an odd extra variable. I want it tidied so the next person can follow the indexing, and the drawn pixels must stay exactly the same.

For each row y, the routine works out a half-width from the squared radius. It computes texWidth * y into a variable called texWidthy. It then adds the clamped, floored start column and the clamped, ceiled end column to that offset, giving flat indices into pixels. The inner loop declares a second variable, xmy, set to xEnd, and fills while x <= xmy. The name texWidthy hides that it is the row's starting index. The xmy copy adds nothing because xEnd is a local int that never changes inside the loop.

I'll rename texWidthy to rowStart, which matches the existing comment about offsetting by the row's start. I'll also loop directly to xEnd with the same inclusive <= bound. The clamping to 0 and texWidthMinus1 and the floor/ceil rounding stay as they are, so behavior shouldn't shift. A test could fill a small circle near an edge and compare the pixel buffer against a known result.